When the stats form is started with command-line arguments, the unattended run happens on a separate thread that writes to controls. Cross-thread checks are switched off to allow this. The run should happen on the UI thread once the window is shown, with the monitor output painted during the 10-second pause and the form then closing. The test should run the form the way Main does.

The frmStat constructor calls init(), stores the args in m_StrtArgs, and, when there are arguments, starts a new Thread on autoStart. That thread runs alongside the message loop of Application.Run, so it touches controls from the wrong thread. init() turns off Control.CheckForIllegalCrossThreadCalls to hide this. Marshalling each control write with Invoke would be noisy. I'd rather hook this.Shown and call autoStart there, so every control exists and all writes happen on the UI thread. Then the cross-thread flag can go. There is a cost: Thread.Sleep(10000) now holds the UI thread. I call Application.DoEvents() first so the output gets painted. An unknown mode still leaves the window open.

The test currently sets m_StrtArgs and calls autoStart directly. It should instead build a frmStat with "AllFix" and a date, run it through Application.Run, and assert that the form is disposed afterwards, which shows Close was reached. It should also keep the checks on the two exported Fix-Stats files. While I'm here, the manual link goes through m_QNTools.openFile instead of a hand-built Process.